Callers working with an unpacked workbook can strip our Office.js add-in's web extension parts, but they have no way to find that part and read it. They need to get the add-in's id from its "id" attribute and know which file holds it. That would let them check or compare the add-in before deciding what to do. When the workbook has no such part, they should get a clear "nothing found" result, not an error.

Today the utility class can tell whether a web extension file's text belongs to our product (IsDrOfficeJsExtension), and it can remove those parts together with the task panes, relationships and content types that point at them. It cannot return the matching part itself. I plan a public static lookup that takes the extracted directory and looks under WebExtensionsFolder. If that folder is missing it returns (null, null). Otherwise it scans files matching "webextension*.xml", reuses IsDrOfficeJsExtension on each file's text, and for the first match loads an XmlDocument and returns the file path with its DocumentElement. The add-in's id is in that element's "id" attribute. Returning the element rather than only the id keeps callers flexible.

If several of our parts exist, only the first one found is returned. Malformed XML or I/O failures are caught, logged through LogExceptionError with the directory, and give (null, null), like a miss. Tests should cover a missing folder, a folder holding only foreign extensions, a match that returns the right path and id, and a corrupt file.